When a drill file contains an explicit null where the loader expects data, it crashes instead of reporting the problem. A null maps list, a null map entry, a null drills list, a null drill entry, or a null actor currently surfaces as an unhandled null-reference failure deep in validation. Content authors need a clear DrillCatalogException that says what is missing, the same way blank ids and map names are already reported, so they can fix the file without digging through a stack trace.

Right now the catalog loader iterates `file.Maps` and each `drillMap.Drills` directly. `ValidateDrill` reads `drill.Id`, and `ValidateActor` reads `actor.Position` and `actor.Angles` with no null checks. The checks that exist already handle blank strings and a null position array, but they assume the containing objects are present. A deserialized file can still hold a literal null in any of those slots, and each one throws a NullReferenceException instead of a catalog error.

I want every one of these holes to produce a DrillCatalogException at the point where it is first touched. For the two collections I'll use a `?? throw` in the foreach header, so the error has its own message: "missing its maps" and "The {map} entry is missing its drills". For the object entries I'd rather fold the null into the checks that already exist than add separate guards. `drillMap?.Map` falls into the missing-map-name message, and `drill?.Id` falls into the missing-id message. `actor?.Position` falls into the invalid-position message, whose comment I'll update to mention a missing actor. Because that position check throws whenever `pos` is null, `actor` is known to be non-null afterward, so `actor!.Angles` is sound. That way the wording authors already see stays the same for these cases. The foreach order also means a null drill entry is reported before the duplicate-id check, which matches the existing comment about validation order.

Tests should pin down each case: null Maps, a null map entry, null Drills, a null drill entry, and a null actor. Each should throw DrillCatalogException with the expected message. I still need to look at whether other nested references inside DrillEntry deserve the same treatment.